After a command structure finishes loading, the window is supposed to switch to the first Personnel Diagram page. Instead it often keeps showing whatever tab was open before the load. The first diagram page should reliably be the visible page once loading completes.

At the end of loading, the code sets tabControl1.SelectedIndex to 0 to bring the first diagram page forward. The diagram pages are probably inserted in front of the page that was selected when loading began. When that happens, the control keeps its numeric selected index, so the index can already read 0 while the old page is still the one on screen. Setting 0 again then counts as no change, and the display never switches.

I will save tabControl1.SelectedTab at the start of the load. Just before selecting index 0, I will set SelectedTab back to that saved page. This makes the control's index agree with the page actually showing, so the later assignment of 0 is a real change and shows the diagram. One edge case still needs a look: if the saved page is removed or is null during loading, restoring it could throw or do nothing. A test should load a structure while some non-diagram tab is selected and then check that the first diagram page is what is displayed.